The taxML root class in the 018 form namespace is called TaxMlDocument018, which breaks from the schema type name T_taxML. Its sibling form namespaces are being brought back to the schema naming. This one should match them so every form's root class has the same name.

The root class for form 018 carries the XmlRoot "taxML" in the chinatax dataspec namespace, but its C# name is TaxMlDocument018 and its constructor shares that name. The companion namespaces (010, 011, 012, 017, 019) are moving their root classes to T_taxML, and the nested types here already use the T_taxML prefix (T_taxMLName, T_taxMLCnName). The odd one out is the root itself. I'm renaming the class and its constructor together. I'm leaving the constructor body and its comment about assigning sbbQysdsNdA2014FBA105081Field directly as they are, and Form105081Return stays unchanged.

Each form has its own namespace, so several classes all called T_taxML do not collide. Callers that construct or reference TaxMlDocument018, for example serializer setup with typeof, probably need updating. I still need to search for those. This class has no XmlTypeAttribute name argument, so the XML type name probably follows the class name. A test should round-trip a form 018 document and check that the root element is still taxML in the same namespace and the 105081 body deserializes.